The action bar wrapper is hard to work with because the same operation goes by a different unclear name on almost every screen: styling the bar for an item, setting its title, removing or fetching the info button, and checking the status bar all have short, opaque names. Worse, one name can mean several unrelated things, such as styling, adding an action, and a status-bar flag. I want one consistent, descriptive vocabulary for these operations across all screens, with no change in behaviour, so the code can be read and maintained with confidence.

Right now this activity reads its "action bar enabled" flag from the intent before base.OnCreate, keyed by a constant that lives on AMActionBar (IEW) and defaulting to true. It calls AMActionBar.C() in OnDestroy and then nulls the field. It calls ZL(ApplicationItem) on refresh when the parent is an HW but not an HLL, and ZL(ApplicationItem, isInitialization: true) when the bar is first created. It sets the title through GL. It gets the popup anchor through awp(). It uses aje() as the "is destroyed" test on the bar, the anchor and the ads container. None of these names says what it does. Across other screens the same styling call appears as CU, OJ, RI, Z, SetApplicationItem and UpdateItem. ZL is also used for adding an action with a gravity, and elsewhere as a boolean that is set to false.

I am fixing this by renaming, not by rewriting. Each call keeps its position in the lifecycle, and apart from the refresh call and the intent key, each keeps its arguments. Styling becomes Style, the title setter becomes SetTitle, the anchor getter becomes GetInfoButton, the teardown becomes Destroy, and the initial check becomes CheckStatusBar. The destroyed-check becomes IsDestroyed. That check is also applied to AdsContainer, so it is probably a general extension, and the rename has to cover every caller of it, not only the action bar ones. The intent-extra key belongs to the activity contract more than to the bar, so I am moving it to BaseActionBarActivity. Its string value must stay the same, because intents built elsewhere with the old constant still have to be honoured. I need to check that before removing IEW.

In the refresh path I pass false explicitly to Style rather than relying on a default. That makes the non-initialization intent visible next to the isInitialization: true call in creation. I still need to confirm that this matches what the one-argument ZL did. ZL being overloaded is the real hazard. Some callers mean styling, some mean adding an action with a gravity, and some set the boolean. Each one has to be mapped by meaning, not by a blind text replace. The removal of the matching action also needs its own name. The other activities that build the bar for a side menu also have to move to the new names, and any remaining callers in files I have not touched still need a look.

Tests should pin down behaviour, not names. The enabled extra should still default to true when absent and be read before base.OnCreate. OnDestroy should still tear down and null the bar. The refresh should still be skipped for an HLL parent. The info popup should not be shown when the anchor is destroyed. A destroyed bar or ads container should still be recreated when wrapping content.